Page sizes read by document index come back wrong. The PDFium call that reports a page's width and height by index writes double-precision values, but the binding reads them as integers. Callers should get correct integer page dimensions without changing how they call it.

At present FPDF_GetPageSizeByIndex is a direct DllImport of the PDFium export, declared with out int width and out int height. The native function writes doubles into those parameters. The marshaller hands it 4-byte int slots, so it writes 8-byte doubles into space meant for ints. The values come back as garbage bit patterns, and neighbouring stack memory may be overwritten too. The sibling binding FPDF_GetPageHeight already returns double, which fits the native side using doubles for page geometry.

I could simply change the public signature to out double, but existing callers probably expect ints, and I would rather not touch every call site. So I make the import private, rename it FPDF_GetPageSizeByIndexNative, keep the EntryPoint string, and declare it with out double. A public wrapper under the original name and signature calls it and casts the results to int. The cast truncates, so fractional point sizes round down, which should be acceptable for layout. The return code passes through unchanged. A test should open a document with a known page size, such as 612 by 792, and check that the wrapper returns those integers and a nonzero result.